In the main menu, the track selection screen and the options screen each switch themselves off as soon as the camera reaches their viewpoint, so the screen stops being updated right after it opens. Each screen should stay open until the player presses BACK, or FREESTYLE on the track screen. Arriving at one screen should close the other one, so that moving between tracks and options leaves only the new screen active.

In Menu, the Maps block lerps CamCentre toward the track viewpoint and then, once the position equals that point within Unity's Vector3 == tolerance, sets Maps to false. The options block does the same with OptionsBool at its own point. So each screen clears its own flag the moment it arrives. The existing comment says clearing OptionsBool stops that screen's updates and nothing is set in its place, and the same happens to Maps. That is backwards. Arrival should retire the screen the player came from, not the one they are now looking at. The fix is to swap which flag each arrival check clears. Reaching the track point clears OptionsBool, and reaching the options point clears Maps. The screen that was just opened keeps its flag until BACK or FREESTYLE turns it off. I am keeping the exact == comparison. The lerp factor is 0.06 per frame, so the position converges and eventually falls within the == tolerance.

One edge case still needs a look. While both flags are true, both lerp blocks run in the same frame. If the button handlers do not clear the old flag when they set the new one, the camera could be pulled between the two targets and never arrive, and then neither clear would fire. I also need to check that BACK and FREESTYLE really reset Maps and OptionsBool now that arrival no longer does it. A test should open each screen from the other and wait for the camera to arrive. It should then check that only the newly opened screen's flag is still set, and that it stays set until BACK or FREESTYLE.